The activity code still uses the old `Lanvania` root namespace, both in its own namespace declarations and in its `using` references to the interface and activity libraries. Everything should live under `Imagine` instead, so the activities build consistently against the renamed interface and framework assemblies.

This file declares `Lanvania.Activities.MultiDecoder` and imports `Lanvania.Activities.MegaMazels` plus a set of `Lanvania.Interface.*` namespaces (Attributes, Enum, Event, Factory, Framework, Media, Sprites, Sprites.DrawingElements). If the interface layer and sibling activities move to `Imagine`, these references stop resolving. The fix is a purely mechanical prefix swap. The `QuaviTix` and `System` imports are unrelated and keep their names. I am renaming the namespaces rather than adding aliases or shims, because the same swap is being made across the other activities (SyllableDrop, DecodableBooks, NameThatWord, WordMaze and others). Mixing old and new roots would leave a confusing split.

The renames have to land together everywhere. That includes the MegaMazels namespace this game builds on. I probably also need to check anything that resolves activities by fully qualified type name, such as reflection, config or sequence data, since the namespace is part of that name. A full build, plus loading this activity by name, should confirm that nothing still points at `Lanvania`.